The INI read/write helpers work, but they are cluttered: PascalCase parameter names like Section and FileName don't follow normal C# conventions, and the calls are wrapped in conversions that add nothing. This is part of a wider tidy-up of redundant code in the project. I'd like the helpers easier to read and consistent with the rest of the codebase, with no change to what they return.

GetINI skips the API and returns "" when the file is missing. Otherwise it calls GetPrivateProfileString in a loop, doubling the StringBuilder each pass until the returned length is below Capacity - 1. Two things get in the way of reading it. The parameter named Value is really the default, which the doc comment has to explain as lpDefault. And Capacity, already an int, is passed through Convert.ToInt32, and so is the API result. WriteINI also wraps an int result in Convert.ToInt64 even though int widens to long implicitly, and it returns (-1) in redundant parentheses. I'll rename the parameters to section, key, defaultValue/value and fileName, point the doc comment at defaultValue, and drop the conversions and the parentheses. GetPrivateProfileString presumably returns int, as WritePrivateProfileString does. I'll confirm that against its extern declaration so the direct assignment compiles.

Behaviour should not change. The buffer growth loop, the missing-file shortcut, the catch-all and the -1 on failure all stay as they are. The one outside risk is a caller using named arguments with the old parameter names, so I still need to search for those. A test should check four things: a value written with WriteINI reads back through GetINI, a missing file gives "", a missing key in an existing file gives defaultValue, and a value longer than the first buffer comes back intact.